When the USB-to-serial adapter is pulled while the port is open, the tool stops with unhandled exceptions. This happens in the background receive polling, during a one-key script run, and when sending a custom command or batch. I want each send to report "发送命令失败!" once, a running script to stop, and the receive polling to carry on quietly.

Right now nothing guards the port calls below. receive_timer_Tick reads serialPort.BytesToRead and calls Read with no try. The one_key_set_timer tick writes each script line and then restarts the timer. The custom send writes either the single command or the first batch line directly. Once the device is gone, each of these throws. Checking serialPort.IsOpen first is probably not enough, because the port likely still reports open after the adapter vanishes. So I wrap the Write and Read calls and react in the catch. The script tick stops its timer before showing ShowDlgSendCmdFailed. Otherwise the dialog's message loop could probably let the tick fire again and stack more dialogs. The batch path closes sr and clears g_is_other_cmd_configure_mode, so a later click does not see a run still in progress. The receive tick just returns.

In the tests, the rig gets an Unplug that kills socat, and Dispose must not kill it a second time. The one-key test unplugs after two lines are read. It expects exactly one failure message and the timer disabled. The custom-command test pumps for 300 ms after unplugging, so the receive timer runs against a dead port, and then checks that both a single command and a two-line batch report failure. Separately, button_ParamGetAndSave needs the same port-open check as the other buttons.